The GenericUI logic layer stops compiling after the shared DTM and EDD types were renamed and moved. Data source states, handling flags, menu item qualifiers and the DTM function interface now have new names, and IDtmFunction lives in the GenericInterfaces.Common namespace. The method button component and its sibling components need to build against the reorganised types again, with no change to when buttons are enabled or visible.

The method button component works out whether it should be disabled. It checks the read-only parallel state, then whether the DTM data source is anything other than Treated, whether the user is in the ASME role, whether an open variable function module is disabled, and whether the entity's Handling has no EnablePluginEvents bit. It refers to DataSourceState, Handling and the fully qualified DtmDataTypes.IDtmFunction, and all three have been renamed or moved. The fix is to point these references at DtmDataSourceState, EddHandlingFlags and GenericInterfaces.Common.IDtmFunction. The comparisons and the bitwise test stay exactly as they are. For the _OpenModule field I keep the fully qualified name rather than add a using directive. That avoids an ambiguous IDtmFunction if the file also imports another namespace with that name; another control deals with the same clash through an alias.

Sibling files need the same mechanical update. EddHandling.Write becomes EddHandlingFlags.Editable, which I should check keeps the same meaning, and MenuQualifiers becomes EddMenuItemQualifiers. The rest of the project still needs a search for leftover old names. A test should pin down that the button is still disabled for a non-Treated source and when EnablePluginEvents is clear, and enabled otherwise.